Typing a number too big for an int into the RAM or storage box crashes the app. This happens both when adding a PC and when updating one in the edit window. Instead, the user should see the "only numbers" error message. Nothing should be added or saved, and the edit window should stay open with the record unchanged.

Today the add handler checks that the fields are non-empty and then calls Int32.Parse on TB_RAM and TB_Almacen. It also parses TB_Almacen a second time for the chart. ActualizarDatos in the edit window calls int.Parse the same way. Any text that is not a valid Int32 throws, which covers decimals, letters and values like 99999999999. In ActualizarDatos the brand, reference and processor are assigned before the parse, so a failure can leave a half-written record. I'll parse both fields with TryParse before anything is created or assigned. On failure I'll show Res.mjsMensajeSoloNumeros and return. Then I'll reuse the parsed almacen for the chart rather than parse it again. Catching the exception would also work, but TryParse keeps the early return simple.

The tests in this file should pin this down. On the main form, entering "HP" with 99999999999 should produce exactly the mjsMensajeSoloNumeros message and add no panel. The chart should stay hidden. In the edit window, that value in TB_Almacen followed by BT_Actualizar should give the same single message. Marca should stay "HP", Almacenamiento should stay 500, and the window should remain visible.